On this GeneXus transaction screen, pressing next or previous finds a neighbouring record but never moves to it: the screen keeps the same record number. Navigation should land on the record it found, so that users can step through records one by one.

Both navigation blocks run a cursor, T004P6 at status 4 and T004P7 at status 5. When the cursor does not return 101 and the fetched T004P6_A43EdiNro[0] or T004P7_A43EdiNro[0] differs from the current A43EdiNro, the code only sets RcdFound143 to 1. It never copies the fetched key into A43EdiNro. The caller then sees a record as found, but it probably reloads by the unchanged key and stays on the current row. That is the bug.

The fix is to assign the cursor's key to A43EdiNro inside each found branch and push it to the form with AssignAttri, using the same LTrimStr(…, 5, 0) formatting as elsewhere. That keeps the form field in sync with the new key. I only touch the found branch, so hitting the end (101) or fetching the same key still leaves A43EdiNro unchanged. The caller's reload after the move still needs a look. A test should step next and previous from a middle record and check that the displayed EdiNro changes to the neighbour, and that it stays put at either end.